The uninstaller can hang forever when it runs an external command whose output is redirected and large: the wait for that process never finishes. Uninstall needs to run to completion instead, so a noisy command cannot stall it, and a test should show this.

In ProcessHelper, when waitForExit is true, the process is started and WaitForExit is called right away, but nothing ever reads its output or error. Those streams are probably redirected, so once the child fills a pipe buffer it blocks on write, and WaitForExit never returns. I fix this by starting BeginOutputReadLine and BeginErrorReadLine before the wait. Both streams need draining, because stderr alone can fill up too. Reading them one after the other with synchronous ReadToEnd could still deadlock, which is why I use the async readers. The simpler Process.Start overload also gets a using block so the handle is released.

The test runs TryExecute with /bin/sh. The command writes about a megabyte to stdout and then a megabyte to stderr, well beyond any pipe buffer. It runs inside Task.Run and waits up to 20 seconds, so a regression shows up as a failed assertion instead of a hung test run. It also checks that the result is true. Alongside this, I'm making each uninstall action tolerate exceptions, and making the directory delete report whether the folder is actually gone.